When a correspondence request's AdditionalDistributionParameters$DistributionMethod parameter carries a null or non-string value, the template editor throws instead of treating the distribution method as unrecognised. A missing or malformed value should simply leave DistributionType unset, the same as an empty string.

Right now distributionMethod gets the parameter's Value cast with "as string". A non-string value, or a null one, turns into null. The very next step calls distributionMethod.Equals("Email", StringComparison.OrdinalIgnoreCase), so a null reference blows up there. The existing comment even admits it: it says a non-string value becomes null and would make Equals throw. The intent stated in that comment is that anything other than a recognised method leaves DistributionType null, so an exception contradicts it.

I'd rather coalesce the cast result to String.Empty than swap the instance Equals for the static String.Equals. The coalesce keeps every later comparison in the chain working unchanged, and an empty string already falls through all matches. The comment also needs to say that null or non-string values count as empty. Tests should cover a null Value and a non-string Value, and confirm that neither throws and that DistributionType stays null. A case-varied "email" should still map to Email.